Two behaviours of the running game never show up in the helper scenes. On desktop, a text that has a desktop-specific message (the piano's help in the menu help screen) still displays the touch wording. The figures in a level never play their idle sound effects. Desktop players should see the desktop wording wherever it exists, and the level figures' sound effects should be heard. The helper tests should check both.

Right now the helper test opens the menu, loads the Austria level in single-chapter mode, and checks only camera aspect, score placement and the motion helpers. It never touches localization overrides or sound. As far as I can tell, the text helper always resolves the base message id and ignores any desktop variant such as PianoHelp_PC. The idle behaviour on the level figures probably animates without ever reaching the music source. Both helpers most likely do their work somewhere the test harness never drives. That still needs a look, but the outcome I want is that each helper acts inside the scene that holds it.

For the test, I pass a resources directory through the Session's "--resources" argument. Into it I write a small English messages file that holds both PianoHelp ("Touch") and PianoHelp_PC ("Press"). If the desktop override works, the text reads "Press", and the assertion fails clearly otherwise. In the menu I click HelpButton, wait for MenuHelp, open helpItems_0, and look for PianoHelp/Text "Press". In the level I step a little over half a second and expect "(played sfx_0)", then step another second and expect "(played sfx_1)". That checks only that each idle sound has played by those points, not their order. The harness's Look output has to report clips played on an audio source, so the fake audio side may need that, and the resources path must be honoured by the localization loader.